When someone answers a tool approval prompt in the chat (deny, allow, or allow for the session), the card collapses to a short status line. The chat should then jump to the bottom and keep following the reply that comes after. This must keep working while the scroll handling around it is reworked.

Today the approval card's local Done function hides the button row, shows the status text ("❌ Negado", "✅ Permitido nesta sessão" or "✅ Permitido") and then calls Scroll(true). That shared helper is probably being changed or dropped as part of a wider cleanup; the unused StartRename inline-rename code is going away in the same pass. So I do not want this card to rely on it. What the card needs is simple: set _stick to true, so later output keeps the view pinned to the bottom, and call ChatScroll.ScrollToEnd() straight away. Doing both inline makes the intent clear and removes the dependency on the helper's flag argument.

Choose still uses TrySetResult and hides the row at once, so only the first click counts and Done runs for it. A test should check that after any choice _stick is true, the view sits at the end, and a second click changes nothing. I still need to check the other callers of Scroll.